The SuperTerm view's two deep-copy forms, DEEPCOPYFORM and DEEPCOPYTERMSFORM, no longer build. Their data field lists point to the OriginalTitleForDeepCopy property directly on SuperTerm, and that property is no longer reachable there. The same kind of break appears in other views: Person, LeadStatus, TagGroupJoinTag and others. Both forms need to build again. They must also keep asking for exactly the same data field names as before, so the deep-copy dialogs still load and show the original title (and code, in the first form) without any change in behaviour.

Both deep-copy layouts build their DataFields with nameof against SuperTerm and Term members. DEEPCOPYFORM lists the ID, title, description, code, the begin, end and work dates, OriginalTitleForDeepCopy, OriginalCodeForDeepCopy and the view's own CopyAssessmentPeriods. DEEPCOPYTERMSFORM lists the ID, "TermID", several Term fields and OriginalTitleForDeepCopy. OriginalTitleForDeepCopy now lives on a nested Full type under SuperTerm rather than on SuperTerm itself. That matches the pattern in the sibling views, where display titles such as Person.Name, LeadStatus.LeadPhaseTitle and TagGroupJoinTag.TagTitle are now reached through .Full. Because of the move, nameof(SuperTerm.OriginalTitleForDeepCopy) no longer compiles.

The fix with the least risk is to qualify the reference as nameof(SuperTerm.Full.OriginalTitleForDeepCopy). nameof yields only the last identifier, so the string stays "OriginalTitleForDeepCopy" and the data field names sent to the client are unchanged. I could hard-code the string, as the form already does with "TermID", but that gives up the compile-time check that just caught this move. I'll keep nameof.

OriginalCodeForDeepCopy still compiles as nameof(SuperTerm.OriginalCodeForDeepCopy), so it stays as it is. I should still confirm that the two deep-copy properties were split on purpose and not by oversight. The other entries in both lists keep their current references. In the other views, some references now point at the view's own members instead of the entity's, for example Edit, Title and Description. I don't need that here, because this view doesn't appear to declare an OriginalTitleForDeepCopy of its own. I should search the rest of this file for other uses of the moved property, such as layout Items or reactions. A useful test would build each deep-copy layout and assert that its DataFields contains "OriginalTitleForDeepCopy" and the other expected names, unchanged. That guards against future moves quietly renaming the fields.